Opening a saved oscilloscope configuration does not bring the settings back. The host can capture a snapshot of the live settings, but nothing applies a loaded snapshot to the running module. Loading should restore the following:

- For each of the eight channels: input, scale, invert, coupling, trace position and cursor-data visibility.
- Acquisition, display, show, time base, trigger and time-unit settings.
- Cursor positions.
- All colours.
- The main window's location and size.

Files written by DAI version 2.2 or older store vertical scales as plain numbers. They must still load with the correct scales. Without this, users have to rebuild their setup by hand every time.

Today the helper can fill a serializable snapshot from the live settings, and it already has ConvertFromVersion2_2OrOlder, which turns an old numeric vertical scale into a ScaleVert value. It returns None when the input is not a voltage, current or power channel, or when the scale is not listed. What is missing is the reverse direction. I need a method that takes a deserialized TallaRelSerializable plus the DAI version string of the file, and writes every field back into mainForm.NewSettings, module.ColorSettings, the scope graphic panel and the form itself.

The load can arrive off the UI thread, and these settings drive controls. So the method first checks mainForm.InvokeRequired. If it is set, the method re-invokes itself on the form through a delegate, MethodInvoker_AssignValuesToSettings, and returns. I still need to confirm that this delegate type is declared with the matching signature, and add it if it is not.

Order matters for the channels. Changing a channel's input rebuilds that channel's scale list. If the scale were applied first, it would be lost or rejected, so within each channel the input is set before the scale. I handle the eight channels in one loop over parallel arrays and build the setting keys from the channel number. The keys are "Ch1Input", "Position1", "CursorDataCh1" and so on, following the existing naming. Spelling out 48 assignments would hide a typo too easily. The colours get the same treatment: one array of TallaRelColorSettings.Setting ids paired with the stored ARGB ints, each converted with Color.FromArgb.

Version handling needs care. Only a version string that Version.TryParse accepts and that is at or below 2.2 counts as old. Exactly 2.2 is old, because the comparison is <=. An empty or unparsable string is treated as a current file and its scales are used as stored. For old files the converted ScaleVert is cast back to int before assignment. If the conversion yields None, that value is written as-is. Whether the setting accepts it still needs a look.

For cursors, the two stored positions go back to the same panel properties the save side read them from. Horizontal and Both map to the panel's vertical-cursor positions, and Vertical and Both4Crosses map to the horizontal ones. The naming looks crossed, but it has to mirror the capture side exactly, or a round trip would move the cursors. Any other mode leaves the panel positions untouched. The window location and size are applied last, after all settings.

Other files move with this. The serializable class itself is new and documents this method as its counterpart. The module form drops the fully qualified Ems.Settings.TallaRelColorSettings references and some stale usings. The graph code now reads pen colours from the LastAcquisitionNColor ids, so the colour ids I restore are the ones actually drawn.

Tests should cover several cases:
- A full round trip, capture then apply, leaves every channel, trigger and colour setting unchanged.
- A file tagged "2.2" converts its scales, while "2.3" and an unparsable version pass them through.
- A channel whose stored scale is only valid for the stored input ends up with that scale.
- Cursor positions restore correctly for each cursor mode.
- Calling from a worker thread marshals to the form without an exception.